Undo leaves the shaman facing the wrong way. After an undo step, the player goes back to the previous position but keeps the rotation of the move being undone. Undo should put back both the earlier position and the facing that went with it, so the restored pose is coherent.

The undo block moves the transform to PlayerPositionHistory[Count - 2], which is the target step, since the last entry is the current pose. It then sets the "shaman" object's rotation from PlayerRotationHistory[Count - 1], the entry about to be removed. A comment even says so deliberately. After the undo, position and facing come from different steps, and the shaman faces the direction of the move that was just reversed. I'll read index Count - 2 from the rotation history too, matching the position lookup, and drop the misleading comment.

The two histories have to stay in lockstep. Both still lose their last entry right after, so indices keep matching. The stated requirement that at least two entries exist covers the new index as well. Whoever writes the rotation history on each move probably records it together with the position, but that still needs a look. A test should make two moves in different directions, undo once, and check that position and rotation both equal the first move's recorded values.